Camera positions derived from a POS fix land in the wrong place whenever the heading is not zero. For the down-facing camera the lever arm has the right length but points the wrong way. The camera's latitude and longitude should sit at the arm turned once by the heading, the same as on the general path, so georeferenced imagery lines up.

GetCameraOffset builds the horizontal lever arm from the front gimbal's arm angle, with side cameras rotated by 180, 0, +90 or −90 degrees. As I read it, dx and dy already come out turned by the yaw. The method then returns them swapped as {dy, dx, z}, and its doc comment describes that as GeoProjection's north-first order. The caller then builds the DCM from roll, pitch and pos.Yaw and probably applies it to that offset. That turns the heading in a second time, on top of the axis swap. The existing test only checks that the horizontal shift is 0.3 long, so it never caught the wrong direction.

I could drop the yaw from GetCameraOffset and let the DCM handle it. But the per-direction arm rotation already lives there, and the general path turns the arm by heading there too, so I am keeping the heading in one place. I will return {dx, dy, z} in north-first order, fix the doc comment to match, and pass 0 for yaw to GetQuaternion so the DCM only carries roll and pitch. A missing Yaw still returns early.

The test should compare the down camera's latitude and longitude against GeoProjection of the POS position with {0.3·cos, 0.3·sin, 0.25} of the heading angle, to nine places. It should keep the 99.75 altitude and the pitch checks.